In GUIRecordFrame, the score and stage box helpers both store their formatted text in a local named kstrTemp. The "k" prefix and "Temp" suffix say nothing about what the string holds. Give it a clearer name so the helpers read plainly, with no change in behaviour.

SetScoreBox formats m_lRecordScore with thousands separators into a local kstrTemp. SetStageBox formats m_iRecordStage against GBlockManager.eMaxStage as "x / y" into a local of the same name. Each then sets a rectangle on its result box and passes the string to SetString. The name is the only problem. Elsewhere the "k" prefix probably marks objects and "str" marks strings, so kstrTemp mixes the two and "Temp" hides that this is the text shown to the player. I'm renaming it to strResult in both methods, which fits the m_kResultStrBox fields it feeds.

This is a pure local rename inside two private methods. The format strings, rectangle coordinates, scale argument and flag all stay exactly the same, and nothing outside these methods can refer to the locals, so no other code changes. A test would only need to confirm the score and stage boxes still get the same strings, for example "12 / 100" for stage 12 as the comment says.